The main form cannot be built for Mono. It declares members that depend on the WPF-hosted Dante control, which Mono does not provide, and some of its import directives do not resolve. I want a Mono build of the application that compiles and runs without the Dante view. The normal Windows build must keep that view working exactly as it does now.

The form holds two fields that tie it to WPF interop. `danteControl` is a `DanteUi.UserControl1`, and `elementHost1` is an `ElementHost` that hosts it inside `panelDante`. On Mono neither type is available, so the class fails to compile before anything else matters. Other problems come from the import block. `Ixdenex.bas.Core.Protocal` is imported as a namespace, but the code needs its members brought in as a type through `using static`, the same way `DeviceConfig` is handled elsewhere. Several imports are probably unneeded here: `Utilitys`, `Configuration.Basic`, `Core.DevFile` and `gui.general`. I would rather drop them than keep them and fix each one.

I will guard only the two WPF fields with `#if !MONO`. Excluding the whole Dante feature would be wrong, because `panelDante` and `danteViewTool` are plain WinForms controls that still compile and can stay. Every place that builds or uses the guarded fields must get the same guard. That means the body of `danteViewTool_Click` and the `WpfWindow` creation at startup. The designer code that creates and lays out `elementHost1` also still needs a look. Under Mono the Dante button remains but does nothing when clicked. The check is to build both configurations: the Windows build should show the Dante view on the first click, and the Mono build should compile and start cleanly.